Several wrapper properties read or write boolean flags directly in the native object through raw pointer offsets. Examples are the three flags at byte offsets 0, 1 and 2 (the first of them followed by AdjustSize and EnableModes) and FollowTranslation, FollowRotation and FollowDragging. Nothing keeps the managed wrapper reachable while that access runs. The runtime can therefore finalize the wrapper and free the native memory partway through a get or set, which gives intermittent garbage reads or writes into freed memory. Every such accessor should keep its owner alive until the native access has finished.

Each of these getters and setters takes NativeInstance, adds a fixed byte offset, casts the result to a bool pointer, and then dereferences it. After the pointer has been obtained, nothing else in the method uses `this`. The JIT may then treat the wrapper as dead, and a collection at that point can run its finalizer, which probably releases the native object. The dereference that follows then reads or writes memory that has already been freed. The bug is rare and timing-dependent, and it is worse in optimized builds. The nested flag classes here, one with AdjustSize/EnableModes and one with FollowTranslation/FollowRotation/FollowDragging, have exactly this shape.

The fix I'm going with puts a GC.KeepAlive(this) call after the raw access in every accessor. In getters the value goes into a local first, then KeepAlive runs, then the method returns, so the keep-alive falls after the read. In setters it runs after the store. Other accessors across the project already use the same pattern, such as the First property next to Size. Using it here keeps the wrappers consistent. Wrapping each access in a try/finally or a SafeHandle would cost more and would differ from every neighbouring accessor, so I'm not doing that. The byte offsets 0, 1 and 2 and the MarshalAs(U1) on setter parameters stay as they are. Only the lifetime guarantee changes.

The same omission appears in other wrappers: expression-bodied properties such as nb_PPC and Size, IsTopDown, the dump-size Width/Height accessors, and the gp_XY and gp_Vec in-place arithmetic. Those need the same treatment, usually by turning the expression body into a block with a result local. Tests should confirm that each flag round-trips through its own offset without disturbing its neighbours. A stress test would create a wrapper, access one flag in a loop while forcing collections and waiting for finalizers, and check that values stay stable and nothing crashes.